Creating a CAD layer through any of the layer-creation overloads always makes the new layer active, whatever the caller asked for. Callers that add several layers, or only want a layer to exist, end up with an unexpected active layer. The caller's choice should be respected.

Three overloads in this class that build a CADLayerField assign SetActive = true unconditionally. One also sets only LayerName and ToAdd; the other two also copy isFreeze, isLock and isPlottable. Those flags are copied from their arguments, but activation is hard-coded. So the last layer added always becomes the current layer, even when the caller passed false. The fix is to assign SetActive from the caller's setActive value in all three places. That matches how the other flags are already handled, and it is better than adding a separate "activate" step after creation.

I still need to check that each of the three overloads really receives a setActive parameter. If one does not, it needs one, probably defaulting to true so existing callers keep their behaviour. Callers that relied on the implicit activation should also be reviewed. A test should create a layer with false and confirm it is not made active, and create one with true and confirm it is, for each overload.